The `MinValue` and `MaxValue` dependency property registrations on `Chemical` cast the literal `0.0` to `double`. The cast is redundant and clutters the code. The registrations should read cleanly while the default values and behaviour stay exactly the same.

Today `MinValueProperty` and `MaxValueProperty` are registered with `typeof(double)` and a `PropertyMetadata` whose default is `(double)0.0`. The literal `0.0` is already a double, so the cast does nothing. Dropping it leaves the boxed default a `System.Double` with value zero. The sibling `ChemicalEdit` control has the same redundant casts, and `RSSViewer` casts `null` to `PropertyChangedCallback`, so I'm tidying those in the same pass to keep the style consistent.

The one trap is going too far and writing `0` instead of `0.0`. That would box an `int`, and WPF rejects a default value whose type doesn't match the registered `double`, throwing when the type initializer runs. So the literal has to stay `0.0`. A test should create a `Chemical` and check that `MinValue` and `MaxValue` both read back as `0.0`, which also proves the static registration still succeeds.